The helper that returns the next ID, max(field)+1 with an optional where condition, throws whenever that value is past the int range, because it parses the result as an int. It should return the value for key columns holding larger numbers too.

Today both GetMaxID overloads return int. The three-argument one builds "select max(field)+1 from [table]", adds " where " plus the condition when strWhere is not blank, runs it through GetSingle, and returns 1 for a null result or int.Parse of the string otherwise. Once max+1 no longer fits in an int, int.Parse throws an overflow, so the helper breaks exactly on the large columns where a generated next key matters.

I'll widen the three-argument overload to return long and parse with long.Parse, keeping the null-to-1 fallback. I'll leave the two-argument overload at int and give it an explicit cast, so its many callers keep compiling. That cast cannot carry a value past the int range, so code that needs those values should call the three-argument form. Callers of the three-argument overload that assign to int still need a look and probably a change. A test should check that a maximum beyond the int range comes back as the exact long plus one, that an empty table gives 1, and that the where condition still narrows the rows.